Several test classes each need an unused loopback port for a local server. This test class currently probes for one with its own inline TcpListener code. The same probing is now needed elsewhere, so it should come from one shared place instead of being copied into each class.

Right now the ServerTests module initializer, PointTheGameAtAFreePort, opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigns, stops the listener, and writes "http://127.0.0.1:" plus that port into VELDANIA_API_URL. OnlineTests will also need a free port, because it has to set VELDANIA_API_URL itself and start its REST server on that same port. It should no longer parse the port back out of the environment variable. Copying the probe into a second file would duplicate it, so I'm moving it into a static helper, TestSetup.FreePort, in the assembly-level setup file.

Once that is done, this file no longer needs its System.Net and System.Net.Sockets usings. The behaviour stays the same: the environment variable gets the same URL form and a port that was free at the moment of probing. There is an inherent gap between the probe and later use, where another process could take the port. Tests run without parallelization, which probably makes that less of a concern, but it isn't ruled out.